Under Mono, opening one of the True/False or on/off value cells in the Preferences window and then leaving it blanks the setting instead of keeping its value. A click on a row should also always start editing that row's value cell. Users should be able to look at preferences without silently losing them.

Today the Preferences constructor only calls InitializeComponent and sets up icon and banner. The grid has no BindingContext of its own. Mono seems to give it one lazily, at the first edit of a combo cell, and in that step it commits the still-empty editor into the cell. That is why True/False and on/off cells come back empty. Handing preferencesGrid the form's BindingContext right after InitializeComponent means the lazy path never runs. I prefer this to patching values back after editing ends, which would only hide the problem. It also needs no change to the combo column setup.

The click handler reads preferencesGrid.SelectedRows[0]. That depends on selection already being updated when the event fires, which probably is not true on Mono, so it can pick the wrong row or none. Using e.RowIndex goes straight to the clicked row. The guard e.RowIndex >= 0 keeps header clicks out. A test should select the volume_sis_enable value cell, call BeginEdit(true) then EndEdit, and assert the value is still "True".